On a GH3+ with one strap and two motors, the hoist has two motorsafety boards on the same firmware platform. A user runs the motorsafety scan, then uploads a file to one motorsafety module from the device manager. That upload misbehaves. The scan has taken over the port, so Core's link is gone. The screen also still holds the module from the earlier identification. And the upload goes to every module of the platform, not just the one chosen. The upload should connect again by itself and write only the chosen module, even when the file is older. Afterwards the version shown must be the one written, and the other motorsafety board must keep its firmware.

The present test identifies a default third-generation hoist and builds a bundle keyed on FirmwarePlatform.HoistMotorSafety with an older image. It forces product.UpgradeFirmware and checks that LeaderMotorsafety1 reads the older version back. That hoist has only one motorsafety board, and the link is never interrupted. So the test cannot tell "write this module" from "write the whole platform", and it never exercises the scan taking the port away.

There are two causes. First, GHxConnectionManager.Open disconnects Core and opens the serial port itself for the developer and PTA screens. After that, CoreManager.UploadFirmwareAsync works against a dropped link and a module object from an identification that no longer holds. Second, the upgrade path through UpgradeFirmware takes a platform-to-container bundle. Core's upgrade handler then writes every module of that platform. With two motorsafety boards, both get flashed. Trimming the bundle cannot fix this, because the bundle has no notion of a single module.

In CoreManager.UploadFirmwareAsync, I make the method async. When IsConnected is false, it awaits WBMainWindowController.Instance.TryConnect. It then re-resolves the module by GetModuleType against _product's current Modules, and throws if the hoist no longer has one of that type. For a ThirdGenModule on a Gen3 product, it calls EnterBootloaderThirdGen and then thirdGen.UploadFirmware with the container, the previous version if known, and a progress callback. Then it calls ExitBooloaderThirdGen, mirroring what the upgrade handler does around the write. Other modules keep going through the existing upgrade path. ReadFirmwareVersion also receives the module type, so a file without a ThirdGen version string can be refused for a ThirdGen module.

Matching by type has knock-on effects. The device manager's AddModuleFields looks up FirmwareVersions by key, and after a re-identification the keys are different objects. So it has to match by GetModuleType instead, and call RefreshUiFields after a successful upload so the new version appears. HexFileManager.ExtractFirmwareVersion(string) should tolerate a file with no parsable version and return 0, rather than throwing from short.Parse.

The test has to model the real sequence, since it cannot drive the window controller. The hoist state is set to the two-motor GH3+ layout: LiftType1 6, LiftType3 120, bit 0x00000002 in SystemId, and a Master_MS2 module whose firmware is 5120. The test identifies and remembers the chosen LeaderMotorsafety1. It then plays the scan: disconnect ProductHandler, open its own SerialPortHandler and CommunicationWrapper, and expect a GetSerialResponse to MESS_GETSERIAL on Master_MS1. After the scan it asserts that ProductHandler is no longer connected, reconnects, identifies again, and picks the module of the chosen type from the fresh product. Then it does the bootloader enter, UploadFirmware, exit sequence.

What the test pins down is that the older version reads back from the written module, and that LeaderMotorsafety2 still reports 5120. That second check is the one the old single-board test could never make. The edge worth keeping in mind is a re-identification that no longer finds the module type. The production code throws there rather than writing to a stale object. The test does not cover that case, and it probably deserves its own check later.